In the main window, the "View help" menu item opens the help file BIV3.chm, but the help ("?") button in the title bar does nothing useful. Clicking it should open the same help file, so users get help from either place.

The existing test clicks the "просмотрСправкиToolStripMenuItem" menu item on ui.Main. It waits until the file at `opened` exists and is not empty. It then checks that the file contains "BIV3.chm" and that BIV3.chm sits in AppContext.BaseDirectory. The title-bar help button goes through the form's OnHelpButtonClicked. That override probably isn't wired to the help-opening path yet, so the button either does nothing or falls into the default context-help mode. I plan to make OnHelpButtonClicked call the same routine the menu item uses and cancel the event, so WinForms does not also enter "?" cursor mode. Sharing one routine keeps the two entry points from drifting apart.

For the test, I delete `opened` after the menu check, so the second check cannot be satisfied by the file the first click left behind. Then I raise OnHelpButtonClicked with a CancelEventArgs through Ui.Raise on the UI thread. I wait until the file reappears and its trimmed text equals "BIV3.chm".